The scanner popup's read-only text box shows a blinking caret after it is clicked, typed into or otherwise focused. Today this is suppressed by calling the Windows HideCaret API, which is not available when the program runs under Mono. The popup should keep the box free of a caret on every platform, with no Windows-only call behind it.

Right now frmScannerPopup handles four RichTextBox1 events: GotFocus, KeyUp, MouseDown and SelectionChanged. Each one calls NativeMethods.HideCaret on the box's handle, because the caret comes back after each of these. That P/Invoke goes into user32, so it does nothing useful, or fails, off Windows. The same pattern is in frmScannerDebug, and other modules are moving off Win32 calls such as GetQueueStatus and GetWindowLong. The popup should follow them.

I won't try to hide the caret. I'll make sure the box never keeps focus: every handler passes focus to the form's hidden button through Misc.SetFocusTo(cmdHidden). A control with no focus draws no caret, and this uses only managed Windows Forms calls. SelectionChanged needs care. It also fires when the code fills or changes the text while the box isn't focused, and taking focus away then would be wrong. It could also loop with the focus change itself. So there it hands off focus only when RichTextBox1.Focused is true. The comment must now explain the focus handoff, not the caret. A test should check three things: clicking or tabbing into the box leaves focus on cmdHidden, setting text from code does not move focus, and no HideCaret call remains.